The level select's page indicator dots have no test coverage. Nothing pins down that the first page's dot lights up on opening, that the dot count matches the number of pages, or that the lit dot moves after a drag snaps to the next page. The dots could quietly stop tracking paging and go unnoticed. A test should pin this down.

The menu tests already open a fresh menu with NewMenu and drive it through Host.Run and Engine.Frame. Nothing yet checks the page dots after tapping Play. I want one test that checks the dots in two situations: at rest, and after a swipe. Right after opening, Page1's CurrentState should be 1. Page2 should exist and Page3 should not, which probably means two pages. Exactly how the dot sprites are created still needs a look.

For the drag, I feed touches through Input.SetTouch instead of calling a paging method directly. That way the test covers the real input path. I press at 0.8 of the screen width and half its height, move left by 0.6 of the width, release, then run two frames so the snap can settle. That is most of a page, so Page1 should read 0 and Page2 should read 1. This should need no production change. If the test fails, that points at a real defect in the dots.